The calculation context's member that holds the workbook being calculated is called QuitRequested, which reads like a cancellation flag. Anyone reading the formula code, such as the database functions or the CELL "address" logic, is misled about what gets passed and compared. It should carry a name that plainly says it is the workbook.

In this function the context's QuitRequested value is passed into factorSequences, parseSections and visitorsForEntries, along with the limits and the 1-based column selector. Elsewhere the same member is compared against a reference's Defaulto to decide whether to add a workbook or sheet prefix, and its OptionsR1C1 is read. So it is clearly the workbook, and the name hides that. I'll rename it to Workbook rather than keep QuitRequested as an alias, because an alias would leave the misleading name in use and the confusion would remain.

This is a pure rename, so behaviour must not change. Every use has to move together: this database-style function, its sibling functions, and the address-formatting branches. The property declaration on the context type probably changes as well. A build confirms nothing was missed. Existing tests for the database functions and for CELL("address") should still pass as they are, including the workbook-prefix case, the different-sheet case and the R1C1 output.